Every time a player shares a screenshot, the captured texture is left in memory after its PNG has been written to disk. Repeated sharing slowly piles up unreleased textures. Each screenshot texture should be freed once its bytes are encoded, so sharing no longer grows memory use.

In both share paths of ShareScreenButton, the code calls ShareScreenSet.Inst.TakeScreenShot(), chains EncodeToPNG() straight off it, and writes the bytes to screenShotPath. The Texture2D is never kept in a variable, so nothing can release it. Unity textures are native objects, and dropping the C# reference does not reclaim them. They probably linger until something like Resources.UnloadUnusedAssets runs. I still need to check that TakeScreenShot returns a new texture each call and not a cached one it reuses. If it reuses one, destroying it here would break it.

The fix is to keep the texture in a local, encode it, and call Destroy right after EncodeToPNG. That is safe because fileBytes is a managed copy and the write and DelayedShare only use the path. I'm not using DestroyImmediate because Destroy is enough at runtime. A test should share several times in a row and check that the file still holds valid PNG data and that the texture count does not climb.